The file tests are fragile. Each one takes the main window's default instance, which can be one an earlier test already closed. Option changes are set but never saved before the window loads. Message boxes raised while the window starts up go unnoticed, and closing the window only clears the file path instead of really closing the file. Coverage is also thin. UTF-8 without a byte order mark is never tried, and neither are a bare path on the command line or a failed update check. The tests should start and stop the program as a user would, and catch unexpected dialogs.

Today MainForm in the file tests reaches through the My.Forms property by reflection and returns whatever frmMain default instance is there. If an earlier test showed and closed that window, the next test gets the leftover rather than a fresh start. The helper also leaves CurrentEntryType as the last test set it. The name controls built in frmMain's constructor reach for the default instance while it is still being made, so a stale entry type can make that construction misbehave. I want the helper to set the default instance to Nothing through the same property, clear CurrentEntryType, and then read the property so a new window is made as at program start. The options tests have the same helper, and it should change there in the same way.

StartMainForm sets "Show Startup" to False only in memory. frmMain_Load reads the options again from what was saved, so the setting may never take effect. I'll call Opt.SaveOptions right after setting it. The helper also calls F.Show bare, so any message box the load raises either blocks the run or goes unseen. I'll wrap the show in AnswerMessageBoxes. By default it asserts that no boxes came up. A test that expects boxes can pass in a list and receive them. The missing-file case needs this: it currently wraps the whole StartMainForm call itself, and it will pass a list and check the single "does not exist" message instead.

CloseMainForm answers No to the save prompt, then sets CurrentGEDCOMFilePath to "" by hand. That hides whatever the real close leaves behind. I'd rather click File > Close GEDCOM file (CloseFileToolStripMenuItem_Click) and then close the window, all inside AnswerMessageBoxes with DialogResult.No. That way the next test starts with no file open through the program's own path, and the hand reset goes away.

In the encoding round trip I'll move the tuples to four items. The first is a file name, then the CHAR value given to GedcomLines, then the encoding, then the line end. The new set is UTF-8 with a byte order mark and Unix ends, UTF-8 without one and Windows ends, and ANSI (Windows-1252) with Unix ends. The expected bytes stay as before: the same preamble, or none, then the text in that encoding, joined with CRLF and with blank lines dropped. The case without a byte order mark matters because nothing in the file itself signals the encoding, so the write must not add a preamble.

For the command line, I'll also check that ParseCommandLine with just a path gives that path back from OpenFile, which is what opening a file with the program does. At the end I'll reset CommandLineArguments with ParseCommandLine and no arguments, so it matches a real start with no arguments. A bare New CommandLineArgumentClass may not have the same defaults.

In the update test, CloseUpdateForms is now wrapped as well, and it must raise no message box alongside the update window. The titles are captured and checked as before. After the Using block ends the local server is gone, so one more manual check from menUpdates_Click should raise a single box whose text starts with "Error checking for update: ". That pins down the error path, which nothing tests today.